The home page crashes when a daily box or a set of winnings arrives without an item list. In OnDailyBoxLoaded, a missing coins, honors, xp or items array throws a null reference in the log line or when the items are collected. In FillWinnings, a null items array with any non-zero currency throws once it passes the empty check. A missing array should count as empty, and the box or prize screen should still show.

OnDailyBoxLoaded builds its debug message by reading Length on all four arrays, then calls gotItems.AddRange(items). A null in any of those arrays throws before the box is processed. I'll guard each Length read in the log with a null check that falls back to 0, and only call AddRange when items is non-null, so gotItems stays empty and the loop over it simply does nothing. The later code reading coins, honors and xp still needs a look, because those arrays are probably indexed further down.

In FillWinnings, the early return handles null or empty items only when coins, honors and xp are all zero. Otherwise execution falls through to the log and to the List constructor, which use items.Length. The existing comment already names this. Guarding every use would scatter checks, so I'll replace a null items with an empty array at the top. Every later read then works unchanged, and I'll reword the comment to describe this. The null half of the emptiness test becomes redundant but does no harm. Tests should cover FillWinnings with null items and non-zero coins, which should reach the prize list without throwing, null items with all zeros, which should keep the early-return path, and OnDailyBoxLoaded with null arrays.